The helpers for decoding byte buffers into text, turning a byte array into Windows-1251 text and formatting a buffer as a data dump, can only be called as StaticFunction.SetTextString(bytes) or StaticFunction.getDataText(bytes). Callers should be able to write bytes.SetTextString() and data.getDataText() for shorter, more readable conversion code. StaticFunction holds only constants and static helpers, so it should not be instantiable.

StaticFunction is an ordinary public class made up of constants and static helpers. SetTextString(Byte[]) returns an empty string for null and otherwise forwards to the ranged overload over the whole array. getDataText(Byte[]) returns " " for null and otherwise calls getDataText(data, data.Length). In C# an extension method has to live in a non-generic static class, so I'm making the class static and adding `this` to those two single-array overloads. Null behaviour stays the same: an extension method called on a null reference still enters the method, and the existing null checks still apply.

Making the class static also blocks `new StaticFunction()` and any subclassing. Anything in the project that does either will stop compiling, so that still needs a check. All existing static calls keep working as they are. MODBUSBase goes through the same conversion at the same time. A test should show that a null array gives "" from SetTextString and " " from getDataText, and that a non-null array gives the same result whether the method is called statically or as an extension.